The result-overlay code in the vision tool views is cluttered with throwaway local variables. A bitmap is built into a local and then assigned to the image's source. Rotate transforms go into locals named rt or rtfm that are assigned once. The capture point is copied into gp1 only to test its X, and a contour list is stored only to be looped over. The same pattern repeats in several view files and makes the drawing code noisier than it needs to be. I want these single-use temporaries removed, with the rendering behaviour unchanged.

In this file the frame-drawing path calls BitmapSource.Create into a local b and then sets resultImage.Source = b. The create call uses Indexed8, the custom palette, ResultFrame.pixels and a stride of (Width * BitsPerPixel + 7) / 8. The match-drawing path builds a RotateTransform into rt three times. One is for resultImage, rotating about the result frame's centre. The other two are for each shape and its textBlock, rotating about the shape's centre. Each rt is used only for a single RenderTransform assignment. Separately, gp1 is a copy of mr.capturePointFound whose only visible job is the X > 0 test. None of these locals carry meaning beyond the expression they hold, so the fix is to put the expression directly where it is consumed.

I keep every argument exactly as it is. That means the same stride formula, the same angle values, the same rotation centres and the same guards (alpha != 0, gp.X > 0). The rotation centres differ between views, and those differences stay as they are. This is a readability cleanup, not a place to revisit placement or styling. I also considered a shared helper for the repeated RotateTransform construction. I decided against it because the call sites pass different centre arguments, and a one-line new expression is already as short as a helper call.

One edge case is gp1. Since capturePointFound looks like a System.Drawing.Point, which is a value type, the copy and the property read give the same X. But I still need to check the rest of that block to confirm gp1 is not read again below the condition. If it is, I should keep the local. The same check applies to myResult in the contours loop in the other view: it must be used only as the foreach source. The other view files get the identical treatment for their image source, their rtfm and rt transforms, and the contour list.

Nothing should behave differently, so a test should pin down the current output. After drawing a frame, resultImage.Source should be an Indexed8 BitmapSource of ResultFrame's width and height. For a match with nonzero alpha, the element's RenderTransform should be a RotateTransform with that angle and the existing centre. With alpha zero, no transform should be set.